The environment policy resolved from a map family echoes back the same family string the caller passed in, and the decoded province definitions keep the raw name string read from each CITYDATA record. Neither value is something these contracts should carry. We want both records to hold only what they define: the environment category and outdoor flag on one side, index, identifier and continental bounds on the other. Callers already know the family they asked about, and provinces are identified by their stable ids.

Right now `ArenaMapEnvironmentContractV01.Resolve` builds every `ArenaMapEnvironmentPolicyV01` with `mapFamily` as its first argument, so the result repeats its own input. That includes the fallback arm, which passes through any unrecognised string. Dropping `MapFamily` from the record leaves `Category` and `IsOutdoor`, and every switch arm then passes only those two values. The mapping itself stays as it is: the three settlement families are exterior settlement and outdoor, the wilderness base is outdoor, the dungeon and interior families are not outdoor, and anything else maps to `OtherExplicitlyProvenCategory` with false. I considered keeping the field but ignoring it. However, a positional record that echoes its input invites callers to key off the echo instead of the category.

In the same way, `ArenaProvinceDefinitionV01` loses `SourceName`. The decoder stops calling `ReadName` on the first `NameLength` bytes and still reads the four u16 bounds at `NameLength`, +2, +4 and +6. Those offsets must not shift. `ReadName` may be left unused for provinces, so I still need to check whether location parsing needs it. I also need to look for any consumer, serializer or test that reads `.MapFamily` or `.SourceName`, or builds these records positionally. Tests should pin down that each family resolves to the expected category and outdoor flag, including the fallback, and that decoded province bounds are unchanged.